When more than one TPM oil gauge is on screen, the pointer of one gauge can sit in the wrong place. Its position reflects the scale of whichever gauge was laid out most recently, not its own full range. So two gauges with different ranges (for example 0–50 and 0–100) show inconsistent pointer positions for readings at the same relative point. Each gauge should place its pointer, its bands and its out-of-range marker using only its own range and the screen width, regardless of how many other gauges exist or in what order they were laid out.

Right now TPMControlItem keeps its pixels-per-unit ratio, indexRatio, in a private static field. OnMaximumCompilantTPMChanged computes it from App.ScreenWidth minus the layout width, divided by the gauge's full range (MaximumTPMRange minus MinimumTPMRange). If that range is empty or inverted, it falls back to 1. It then uses the ratio to size the acceptable and preferred bands and to set their margins. OnTPMChanged later multiplies the reading's offset from MinimumTPMRange by the same ratio to set the left margin on slReader. In the out-of-range branch it also sets the margin on slBTReader. Both callbacks are static, and the existing doc comment already admits that the ratio belongs to whichever control computed it last.

That is the bug. Gauge A lays out with a 0–50 range. Gauge B then lays out with 0–100 and overwrites the shared ratio with roughly half its value. When A's TPMValue changes, A places its pointer using B's ratio, so the pointer lands at about half the correct distance. The bands are not affected, because each one is sized right after the ratio is computed in the same call. Only the later pointer placement reads a stale value from another instance.

The fix is to make indexRatio an instance field. Every read and write inside the static callbacks then goes through the instance they already cast: maximumTemp in the layout callback and temp in the value callback. I considered recomputing the ratio inside OnTPMChanged instead. But that would repeat the phone/tablet layout-width logic and the empty-range fallback in two places, and those copies could drift apart. A per-instance field is the smallest change and keeps one source of truth. I also update the field comment and the callback's doc comment, since the "shared by every instance" caveat no longer holds.

The edge cases carry over unchanged. The instance field starts at 0, just as the static did. So a gauge whose TPMValue is set before its compliant maximum has ever triggered a layout still gets a pointer at a 0 ratio plus the idiom offset of 4 or 5. Before, that gauge might have borrowed a neighbour's ratio. Now it consistently uses its own, even if that value is still unset. The fallback of 1 for a non-positive range is kept. The rounding differences also stay: the acceptable band uses a double width, while the preferred band uses Convert.ToInt32. The out-of-range margin adds 12 on tablet and 10 on phone on top of the full range times the ratio, which is now this gauge's own ratio.

No other code should need to change, since the field is private. I should still check that nothing else in the partial class, such as the XAML code-behind or other handlers, reads indexRatio statically. Any such use would stop compiling, which is a useful check in itself.

The test should build two gauges with different full ranges: MaximumTPMRange of 50 and 100, both with MaximumTPMCompilantRange 24 so the layout callback runs. It should then set readings at the same relative point, 25 and 50. Their slReader left margins should be equal. With the shared static, whichever gauge was created second would set the ratio for both, and the margins would differ. This pins down the independence between gauges directly rather than any particular pixel value.